When a unit dies, its data, grid cell and scene object all disappear at the same instant. A dying unit's mirror "on owner death" skill and death effect never get to play. Dead units should leave the scene data at once, but their object should linger for a short delay.

Right now RemoveUnit clears isLive, takes the unit out of sceneData, frees its BuildCellAgent and always calls unitAgent.UnitDestroy(). OnUnitDeath calls it straight away for soldiers and other units. So the object is gone in the same frame, and any death skill that needs the agent has nothing to act on. The room's death handling is moving to a queued process: release the death skill, drop the data, then destroy the agent after delayDestroySelf. That process will call RemoveUnit in its data step while the agent still has to stay alive.

RemoveUnit still has to serve units removed while alive, which should keep losing their object immediately. So I make the destroy conditional on isLive. OnUnitDeath clears isLive before it starts the process, so a dead unit only gives up its data and cell here. A live removal sets isLive false and destroys as before. Clone units that die together with their main are probably removed with isLive still true, so their agents go at once; the tests expect that. Tests should check that a killed monster is gone from sceneData after one step while its agent survives until the delay ends.